Two display bugs in the dynamic text helpers. When a text item bobs after its value changes, its pivot's y ends up at 0.5 instead of where it was authored, so text with a non-centered pivot shifts after the animation. Also, for amounts of a thousand or more, the "has the displayed value changed" check works on the wrong scale, so it probably misreports changes. Both should respect the original layout and the real magnitude.

In DynamicText's update, while TimeSinceChange is under duration + 0.1, every text item's rectTransform pivot y is set to 0.5 + bob. That hard-codes a centered pivot, so any item authored with another pivot y is moved on the first bob and stays there once bob decays to 0. The struct already has a pivot value to read from, so I base the offset on pivot.y and fix the comment to say the pivot returns to its original y. The extra 0.1 s window still guarantees a final frame with zero power, which now lands exactly on the authored pivot.

In TextExt, the compare rounds amnt through MinifyMagnitude the way it is displayed. For the "k", "m" and "b" branches that gives a value in those units, for example about 1.5 for 1500, while dest is probably kept at full scale, so the comparison against dest is off by the divisor. I multiply each branch by its divisor so rounding still hides changes too small to show, but val is on the same scale as dest. The plain branch already uses a divisor of 1. A test should check that 1500 to 1501 reports false, that 1500 to 1600 reports true, and the same near the million and billion edges.